In a one-player battle, the absent player 2 still seems to count as standing at its starting place. A pick-up that lands there gets collected, with the power-up voice played, though nobody is there. An absent player should collect nothing, so pick-ups stay on the field for the real player to reach.

Probably the pick-up check compares each pick-up's position against both player positions and never asks whether player 2 is in play. That would fit the related problem where enemy tanks turn on and fire at the empty spot where player 2 would start. I mean to guard the pick-up collection the same way the enemy targeting code is being guarded, by checking the player's isAlive flag rather than the players count. That also covers a player 2 destroyed mid-battle in a two-player game. I still need to confirm that player 2 is not alive in a one-player battle. If it is, the guard would do nothing.

The test sets up a one-player battle and at frame 10 adds a PickUp to myPickUpList at (-200, 0). I take that to be probably player 2's starting place. The run lasts one more frame. The test asserts that the pick-up is still in the list and that no "Sound\VoxPowerUp" sound plays. The test file needs Microsoft.Xna.Framework for Vector2.